The explore-script card-get variable no longer compiles. The card-get component it drives now exposes its icon under a different member name, and its CardGet call takes an extra argument. The script-driven card reward needs to build and behave as before.

Today ScriptorVariableExploreCardGet uses the icon member on m_cardget twice. Setup assigns it from the CardIcon10_00 component on m_val. The data step calls setDataFromID on it with m_card_id. The show step sets m_val active and calls CardGet with only the card id. The card-get component's members have probably been renamed: the icon is now the capitalized CardIcon, and CardGet takes a second parameter. That breaks both uses of the icon and the CardGet call. The sphere and item script variables have the same problem and get the same fix (SphereIcon, ItemIcon, an extra null), so I'm keeping this one consistent with them.

I point both icon uses at CardIcon and pass null as the new CardGet argument. The lines don't say what that parameter is. It is probably an optional callback, and null should keep today's fire-and-forget behaviour, but I still need to check that CardGet tolerates null. A test should check that a script run still activates m_val, shows the right card for m_card_id, and completes without any new callback.